Hiding in a wardrobe or other hiding spot in the park triggers the bedroom clown encounter, even though the player is nowhere near the bedroom. Hiding anywhere other than the bedroom should be ordinary hiding. The park clown should stay the same enemy and keep hunting, and the game should not record that the player saw the clown in the bedroom.

Right now I think the shelter hide path runs the scripted bedroom sequence whenever the player hides. That sequence probably swaps or resets the enemy and marks the bedroom sighting in progress, without checking which level the player is in. So hiding in the park ends the chase as if the story beat had played. I want that sequence gated on the current level being the bedroom. I would rather gate it than special-case the park, because any future non-bedroom shelter should get plain hiding. Other flows, such as the ending and death sequences, may assume the bedroom sighting has already happened. In their tests I set `Progress.SawClownInBedroom` to true up front so they don't depend on hiding in a bedroom first. The park scene registration also needs its `ParkController` with a `RealtimeLight` so the park behaves like the real scene.

The test walks into the park and creates the park clown with `Game.Enemy.Create(EnemyKind.Park, LocationType.Park)`. It then places a wardrobe with a camera and HUD, stands in front of it, presses Hide and runs for 7 seconds. It should check four things: the player is hiding, `Game.Enemy.GetEnemy()` is still the same clown, the clown's state machine is in `AlertState`, and the bedroom flag is still false.